Slicing and slice deletion on the Python-facing wrapper for a .NET list of Closing items do not match Python semantics. A negative slice end such as -1 still includes the last item. Deleting a reversed slice removes the wrong range, and deleting with a step other than 1 or -1 skips the wrong items. Python users expect these operations to behave exactly like a native list.

MpRemoveItems treats step -1 as if start were the low end and removes [start, start+length). For a reversed slice, start is the highest index and items run downward, so the range to remove is (start-length, start]. RemoveRange therefore needs to begin at start-length+1. The general loop always adds step to cpos after each RemoveAt. With a positive step, every removal shifts later items down by one, so the next target is really step-1 further on. With a negative step, the removed item lies above the next target, so those indices don't move and adding step stays correct. I keep the single loop with a conditional increment rather than reversing the indices, because it is the smallest change that keeps the existing structure. I'm assuming the caller already clamps start and length so start-length+1 is never negative; that still needs a check. I also fix the doc comment so it describes what the code does.

In the range normalisation, a negative end gets Count+1 added, so with five items -1 becomes 5 and the last item is wrongly kept. Python adds Count, which gives 4. Tests should cover lst[1:-1], del lst[4:1:-1], del lst[::2], del lst[::-2], and del lst[::3] on a five-item list, each compared against a native Python list.